When the indicator panel's view model is swapped before the grid area finishes inflating, the layout-inflated callback for the stale view model can still build scroll and auto-scale controllers for it. That leaves the wrong controllers attached. Only the current view model should get controllers.

On each new view model, IndicatorPanelView creates a fresh _privateCancellationToken and subscribes OnLayoutInflated to IndicatorPanelGridArea.LayoutInflated. The callback closes over newViewModel, unsubscribes itself, and then creates _scrollController and _autoScaleController. If a second view model arrives first, or DisposeControllersIfNeeded cancels and clears the token, an earlier callback can still run. It would then overwrite the fields with controllers built for a view model that is no longer current.

I plan to capture the token in a local when the view model is set up. In the callback I compare it by reference with _privateCancellationToken and return early if they differ. Replacement and clearing both break that equality, so one check covers both cases without looking at cancellation state. The early return comes after the unsubscribe, so the stale handler still detaches. A test should swap view models before LayoutInflated fires and assert that only the latest view model's controllers exist. A second test should dispose before inflation and assert that no controllers are created.